The USB descriptor link class can't be used wherever the flashing code expects a shared transport. The flasher has to open, write, read and close any link the same way, whether it runs over USB, serial or UDP. Today each link exposes its own members, so the flasher can't treat them alike.

Right now this class has plain public TryOpen, Close, Write and ReadPacket methods that nothing ties to a common contract. It also sets the port's timeouts by assigning write_timeout and read_timeout directly. The flashing code drives its transport through a single set of calls for open, write, read and close, so every link has to share one abstract base and override its members. I'll mark all four methods as overrides with the same names and signatures. The sibling links get the same treatment, and their stray names like Send2, Receive2, Close2 and Write2 are folded into the common names. Interface dispatch would also work, but an abstract base keeps the contract in one place.

The port's timeouts now go through set_write_timeout(300) after open and set_read_timeout(timeout) before each read, instead of assigning fields. I need to check that the port class offers those setters and that the class declaration really derives from the base. A test should drive this link through the base type and check three things: the calls reach the port, the write timeout is 300, and ReadPacket's timeout is passed to the port on every read.